The domino placement code keeps an integer that scales the closing rotation of a tile: 1 normally, and -2 or 2 on the slots where the chain turns back. It is called `turnFactor`. In a turn-based multiplayer game, "turn" reads as a player's turn rather than a rotation, so readers misread what the value controls. I want this value to have a name that says plainly it multiplies the rotation angle. The name should be the same wherever the value appears, in the local and networked placement paths and in the comments. Placement and rotation must behave exactly as they do now.

In `PlaceHereClicked`, a local integer `turnFactor` starts at 1. After the side counter is incremented, it is set again. On the left it becomes -2 when `_leftSide` is 5 or 6, or equals 16 or 17, and 1 otherwise. On the right the same bands give 2. The value is only read in the fallback branches that build `rotationOfMatchedPoses`, as `Quaternion.Euler(0, 0, -90 * turnFactor)` or, in a few right-side branches, `90 * turnFactor`. In the turn slots the product is therefore 180 or -180, and elsewhere it is ±90. The existing comments explain this arithmetic and use the variable's name.

The problem is only the name. Nothing in the arithmetic is wrong. The project is a Photon game with players taking turns, and "turnFactor" next to `side` and RPC methods is easy to read as something about whose turn it is. What it really does is multiply a quarter-turn angle. I want a name like `rotateMultiple` that points at the rotation and at the fact that it is a multiplier, not an additive offset.

I am choosing a straight rename over more ambitious cleanups the code invites. One option is to drop the multiplier and assign the final angle (180, -180, -90) directly in each band. Another is to pull the band test into a shared helper, because the same ranges appear in several methods and in the other gameplay class. Both would change the structure of many nearly identical branches, and each would need its own careful check. A rename is mechanical, keeps every number and comparison exactly as it is, and leaves room for a structural cleanup later if someone wants one.

The variable is a method-local in each place it appears, so renaming it cannot collide with another method's copy. `CutthroatGameplayNew` is partial, though, and I still need to check that no field or property called `rotateMultiple` exists in any part of it. A local with the same name would shadow such a field and confuse readers. The comments that mention the old name have to change too. They are the main documentation for why -2 on the left and +2 on the right both produce a half turn, and if they keep the stale name they will point at a variable that no longer exists.

The same variable exists in other places that need the same rename. These are the `RotatePoses` RPC, the master-client placement method in the other part of `CutthroatGameplayNew`, and `PlaceHereClicked` in `CutthroatGameplay`, including its comment about the right chain using 2 instead of -2. If I rename only this file, the concept ends up with two names, which is the opposite of the goal. A project-wide search for `turnFactor` afterwards should find nothing, in code or in comments.

Because behaviour should not move at all, a test should pin the resulting angles rather than the name. It should check that the left fallback branch gives 180 when `_leftSide` is 5, 6, 16 or 17 and -90 for other counts that reach that branch. It should check that the right `-90 *` branches give -180 in the same bands, and that the right `90 *` branches give 180 there and 90 otherwise. Counts from 7 to 15 should still give the fixed 90 or -90. Running the same cases through both the local click path and the RPC path confirms the two still agree.